Opening an HY limit file from File ▸ Open currently shows it as a spectrum-analyser file view, as if it were a state or trace file. A limit file should open in the HY limit editor instead, so the user can see and edit its points there. State and trace files should still open in the module of their mode.

Today HyFileParser reads the file head. If the first 12 bytes are "CIDHY34\0\0LIM", it sets the mode code to 1. Otherwise it reads the Int32 code when "CIDHY34" stands at offset 4. Then it asks HYMonitor.Factory for a module, so a limit file ends up in a spectrum file view. My plan is to branch off early: for a limit head, build an HyMaskEditor with the language and handle 0, call LoadFile(path), make the owner its MdiParent, show it, and return before any module lookup. I will not register a module that knows limits, because the editor already loads and edits these files. I will also update the class summary to match.

The existing file-view test saves .STA, .LIM and .TRC and expects three views. It has to drop .LIM and move the limit-point assertion onto the state view. A new test should confirm that opening a .LIM brings up the editor, not an HYMonitor.